Several business classes, including the incoming-entry one, still carry their own private or public helper that reads the highest process or order number for the current station. Nothing relies on these lookups anymore. They duplicate each other and can mislead readers about how new numbers are assigned, so they should go.

In this class, MAxProcesskNo clears cn.cmd1's parameters and runs "select max(processno) from incoming where stationid=@stationid" with Stationdata.StationID. It turns the scalar into a string and TryParses it, so a station with no rows gives 0. Sibling classes have the same helper for expensing, banksmoves, bankstransfers, taswya, jards, transfer, orders and suppliersaccounts, under the names MAxProcesskNo, MaxProcessNo or MaxOrderkNo. The numbering the classes actually use is the new-number routine beside each one. In at least the jards and taswya classes, that routine is documented as working across all stations, so the per-station max is a second, diverging idea of "the current number".

I'm deleting these helpers rather than keeping or merging them, because a shared helper would only keep dead logic alive. The private ones can only be called from their own class, so a build confirms nothing else uses them. The public ones (MaxProcessNo, MaxOrderkNo) still need a project-wide search for callers before I drop them. Send_Incoming and the other save paths keep their behaviour. A check only needs to confirm that saving and printing a new entry still gets its processno from the save as before.